The COM wrapper classes in the EvleDex namespace are missing members that their interfaces expose. The device connector offers no way to subscribe to connect results, and no way to read or set the default timeout or whether pinging is enabled. The same kind of gap exists on related wrappers. These members are needed so callers can use these features from .NET.

The device connector class currently declares its methods, ending with CancelConnect at DispId 3, as extern InternalCall members. It declares no event and no properties, so .NET callers cannot subscribe to the ConnectResult event and cannot reach the DefaultTimeout or EnablePing values, even though the dispatch interface probably defines them. I plan to add the ConnectResult event using the existing _IDeviceConnectorEvents_ConnectResultEventHandler delegate. I also plan to add DefaultTimeout as an int at DispId 4 and EnablePing as a bool at DispId 5, each with InternalCall getters and setters. This matches how the other wrapper classes are being filled out, and I think it is better than exposing raw get_/set_ methods.

The DispIds need to match the interface definition, so I still need to check them against the interface declaration and the event source interface. A test should confirm that both properties round-trip a set value, and that a subscribed handler receives ConnectResult after a connect.